Every time the sow-to-wean parameters view is created, its batch lookup filter handler gets subscribed again to the shared lookup event. The subscriptions pile up, and the filter logic runs once for each old view instance. Only the latest view's filter should run, and old views should not be held alive.

In the SowToWeanParamsView constructor, LookupBatchResult_Initialize is wired to LookupBatchResultModule.LookupEvents[BatchIdProperty].Initialize with a plain +=. That event probably lives for the whole application, so each new view adds another delegate and never takes it off. That is the bug: the handlers stack up, every stale instance still runs its filter code, and the delegates keep those views reachable. I'll keep the current handler in a private static field. The constructor first unsubscribes whatever handler the field holds, then subscribes a new one built for this instance. That way one subscription remains, and it belongs to the most recently built view.

I could unsubscribe in Dispose or when the view closes instead. But I can't be sure where this view's lifecycle ends, and a replace-on-construct approach stays local to the constructor. The null check covers the first view ever created. One edge case: if two views are open at once, only the newest filters. That matches "most recent view" semantics, and it should be documented on the field. A test should create the view several times, raise the Initialize event, and assert the filter logic runs exactly once, on the last instance.